This unit does not compile cleanly against the current Elrevia.Vcl and DRAROVEL interop surface. It refers to a dimension-type member that no longer exists, and it wraps variant results in a conversion helper that is no longer needed. It should build again and keep behaving as before.

The shape-creation call passes DRAROVEL_DimensionType.XY, but the enum member the interop now uses for a plain two-dimensional geometry is gisDimensionType2D. Both mean "no Z or M", so switching the name should keep the meaning unchanged. After the WKB data goes to oGisDB.sqlTableSetGeometry, the method also resets the local variant by passing Variants.Unassigned() through Elrevia.Vcl.OleVariantHelper.op_Implicit. Across the project, Variants functions now hand back plain object values, so the wrapper is redundant. The companion files drop the same wrapper, and it probably no longer resolves. I'll assign Unassigned() directly.

I'm not adding any conversion shim of my own. The point of the reset is to drop this method's reference to the WKB data, and that still holds. A test should check that geometry still reaches sqlTableSetGeometry unchanged and that 2D shapes come out with the same dimension as before. Other callers of DRAROVEL_DimensionType.XY may still need a look.